On the Charges tab, when a clerk opens a charge that has no disposition party name, the details show a default name (the defendant's). That value is set while the charge loads, so it never gets saved. When the clerk disposes the charge and saves, the database still has no DispositionPartyNameID. The name the screen shows should be the name that gets stored.

Right now the update path in the save routine writes only the columns listed in _DirtyFields when the object is not new. The default disposition name is probably assigned while loading or with SuppressDirty on, so it never goes into _DirtyFields. On the later save it is skipped, even though _Fields holds a value different from what came out of the database. I want to fix this in the save itself, not in the charge control. Any value set quietly this way is out of step with the stored row, and the object already keeps _OriginalValues. So for updates I'll union _DirtyFields with every key in _OriginalValues whose value differs from _Fields by Object.Equals.

Edge cases. Object.Equals treats Nothing and Nothing as equal, so untouched nulls aren't rewritten. Union removes duplicates, so a column can't be added twice. The ID column is still skipped by the existing check. Whether the row gets saved at all still depends on the object being dirty, which needs a look. The test here handles that by marking the charge disposed first. The SuppressDirty doc comment should now say the values are stored on the next save. The test should check that the shown party name's PartyNameID lands in tblCaseCharge.DispositionPartyNameID.